The FTP account picker uses the literal request code 99001 in two places, and a comment warns that they must match. Both should refer to one shared request-code definition so they cannot drift apart and the selected account still reloads.

Right now OpenFTPAccounts starts FTPAccountScreen with StartActivityForResult and the hard-coded 99001. OnActivityResult calls ShowSelectedFTPAccount only when requestCode is 99001 and resultCode is Result.Ok. The only link between the two sites is a comment, so changing one number silently breaks the reload. GlobalHome already exposes selectFTP, and this class already sets GlobalHome.currentContext. I'll use that shared value in both places rather than adding a private constant here, so request codes stay in one central place. A local constant would fix the mismatch but would leave a second source of truth beside GlobalHome.

The value of selectFTP may not be 99001. That is fine as long as both sites use it, but I still need to check two things. First, that no other activity result handled here reuses the same number. Second, that nothing else in the project still expects 99001. A test should open the account screen, pick an account and return Ok, then confirm the selection is shown. A cancelled return should not reload.